When the shop opens on the VIP tab (as the main screen's VIP button opens it), parts of every tab show at once: the hot page, the recharge list and item templates all appear together. Each tab and page should show only its own parts. Switching to the shop tab should show the hot page with its toggle on and the other pages hidden. The recharge tab should show only its list.

Today the shop view is built with all of its parts hanging loose. The hot, grow and bundle-sell panels, the recharge PrefabList, ItemsList and BagPrefabList, and the cell templates (ItemPrefab, YBPrefab, templateBgVip, templateBgRec) all stay active whatever ToggleValueChanged selects. The page toggles in group 52 all start in the same state. The bundle tab's reward slots are built into shop.ItemsList, which is the recharge tab's list. So showing one tab never hides another tab's parts. The cleaner fix is structural rather than patching ToggleValueChanged. I will put each tab's parts under its holder (BtnOnline, BtnOnVip, Btnschool, BtnBag). I will move the templates under a hidden "prefabs" child, and do the same for Pad_Vip's templateBg. Only the first page starts active, with its toggle's startsActive set. The bundle slots go into their own BagItemsList under BtnBag, so the recharge list no longer holds them.

The test should open the shop with SetCurrentToggle(3) and ShowPad, then pump frames. It should check that bottom1 is visible and that Hot_panel and PrefabList are not. Clicking ShopToggle should leave hometog on and Hot_panel visible, with Grow, BndSell, ItemsList and BagPrefabList hidden. Clicking RecToggle should show PrefabList and hide Hot_panel and bottom1.